The test for the reference test gain sets the OSPL90 HFA by hand. So it never checks that a measured OSPL90 curve is what sets the RTG target. Nothing checks either that a hearing aid chosen after the HIT module opens, the way its setup tab chooses one, ends up in the stored OSPL90 data. A regression in either path would go unnoticed.

The test should measure a real OSPL90 on octave tones with an aid chosen at that point, and confirm the curve is saved under that aid's name. The reference test gain should then take its target from that measurement, with the expected outcomes unchanged.

Today the test opens the HIT module and selects the reference test gain in the wrapper. It forces the left microphone, then checks how custom frequencies are handled: an empty list is refused, and 500 Hz and 2 kHz are regulated to the 60 dB reference. It puts the target out of reach by writing `hit.HitControl.Ospl90Hfa = 110` directly. That value, less 77, gives 33 dB, which the aid cannot reach, so a stop there should store nothing. It reads the stored RTG through a local `Stored()` that looks up the session for the ear and the `HitDataSet` with `TestId.ReferenceTestGain`.

Writing the HFA directly skips the path that matters in real use: an OSPL90 measurement producing the HFA that the RTG test then reads. It also leaves the hearing aid out of the picture. The setup tab chooses an aid after the module is already open, and I want to be sure a measurement made after that choice records the aid. If the module only captures the aid at open time, the curve would carry a stale or empty name. The test is the place to pin that down.

So before the RTG part I set an aid through `hit.HearingAidManager.SetHearingAid(Earside.Both, new HearingAidSettings("Mine"))`. That is the call the setup tab would make. It needs the `Common.Config.TestSettings.Common` using for `HearingAidSettings`. I set `MeasurementSettings.OctaveBands = 1` so the OSPL90 sweep runs on octave tones and stays short. Then I select the `FrequencyTestViewModel` with `TestId.Ospl90`, start it, and wait while it runs. Last, I assert that its single `HitProbeCurveData` has `Conditions.HearingAidInfo.Name` equal to "Mine".

To reuse the session lookup, I turn `Stored()` into a `DataSet(TestId)` helper. The RTG value then becomes `DataSet(TestId.ReferenceTestGain)?.RTG`. The single-left-microphone setup has to come before the OSPL90 run. The comment's reason, that both sides' data would arrive on two threads at once without a dispatcher, applies there as well.

With the manual HFA gone, the 33 dB target has to come from the measurement itself. The simulated aid, driven at 90 dB in with 20 dB gain, should give an HFA of 110, so the arithmetic and the "stores nothing" expectation stay the same. That depends on the simulated hardware's gain and on the HFA being taken from octave tones covering the HFA frequencies, so it still needs a look. If the octave setting left out an HFA frequency, the HFA might not come out at 110. The later step, where the target is set to the aid's gain (97 less 77, 20 dB) and the test ends with a stored result, I leave untouched. I rewrite the header comment to describe the new flow.

The test should pin down three things. The OSPL90 curve carries the name of an aid chosen after opening. A stopped RTG stores nothing while its target comes from the measured OSPL90. An RTG that ends at its target is stored in the ear's session. Only this test changes. If the aid-name assertion fails, it points to a real gap in how the module picks up a late aid choice.